In the profile screen's conversations, the speaker name shown after a pause is sometimes wrong. For some characters, including 取巻 泰子, 霧島 小枝 and 園原 彩虹, the label shows whatever name an earlier line left behind instead of the current speaker. When two characters are on screen, names are kept or overwritten inconsistently depending on which path sets them. Sometimes the typed dialogue text is also missing when a talk starts. Every line should show the right speaker name, and its text should be visible, so that scenes read correctly.

In the talk coroutine in ProfileMananer, the pause sequence sets ttTypingText.bWaitTalk and waits fInterbal. It then writes strTmpKankakuName into the UILabel on UilNameRabel. The comment there already admits the flaw: a branch that clears the label for the pause (when strKankakuNum is "1") but saves no name leaves the previous value in strTmpKankakuName, so a stale name appears. Some branches do save it, such as 内海 千夏 and 土御門 麗香. Others only clear the label and break, including the ones for 取巻 泰子, 霧島 小枝 and 園原 彩虹, in both of the per-character switches.

The direct fix is to assign strTmpKankakuName in every "1" branch that clears the label, using the same name that branch would otherwise display. I could reset strTmpKankakuName to empty before each line instead. That would only swap a wrong name for a blank one. The established pattern is per-branch assignment, so I fill in the missing ones. The comment then no longer needs its caveat about stale values.

The second problem is iNameControlFlg. The guard "both characters active, so keep the current name" is written with iNameControlFlg == 1 in most places but == 0 in others, including two branches in the switch and setNameLabel's early return. With == 0, the guard probably fires in the default state, so setNameLabel silently skips updates whenever two characters are shown and nothing has claimed the label. That is the opposite of the guard's evident intent. I make every check compare against 1, which means "a name is already set and should be kept".

For that to work, the branches that write a name in the two-character case have to raise the flag. The 取巻 泰子 and 穴作 branches write the label directly with no guard before them. I set iNameControlFlg to 1 right after those writes. Where the flag is reset to 0 between lines still needs a look. If nothing resets it, the guard would stick after the first name. I expect a reset exists at talk start or per line, but I will confirm that rather than assume it.

The third problem is the missing text. The talk-start block activates goTap and goTalkCommon but never goTyperText. Something earlier probably deactivates it, so the typed text can stay hidden. I activate goTyperText next to the other two. The same startup sequence appears in AfterStoryManager and in StgBase, where it goes through GC_GameManager, so the same activation goes there too. Otherwise the text would still be hidden in those scenes.

Tests should cover a few cases. For each character whose "1" branch clears the label, a line that follows a different speaker must show its own name after the pause, not the earlier one. With two characters active and the flag at 0, setNameLabel must update the label. Once a branch has set the flag to 1, a later call in the same two-character state must leave the name alone. Finally, after a scene that hid goTyperText, starting a talk must make the typed text visible in the profile screen, the after-story screen and the stage talks.